The load tests have no coverage of loads as a project holds them: adding them through the controller, editing them through the view models, and saving and reopening them with the project file. Such tests are needed. Test helpers for building service-case factor pairs should live in one place, not be copied across test classes.

This test class in VisualPlate.Tests.Loads has a private static Pair helper. It builds a KeyValuePair<ServiceCase, double> from a service case and a factor, and the tests use it to make factored combinations. The new controller-level load tests need the same helper. Their Start routine builds a "1.2D+1.6L" combination from the dead and live cases, so without a change the helper would exist twice.

I am putting Pair on ControllerLoadTests as internal static. Here I delete the private copy and add a using static for VisualPlate.Tests.Loads.ControllerLoadTests, so the existing calls resolve without edits. That is less clutter than giving every test class its own copy. The using static for ModelFixture stays. Because both types are pulled in by name, I need to check that ModelFixture has no member called Pair, or the calls become ambiguous. The existing assertions, such as the member load split into two pieces of -2.4, should pass unchanged. That split does not call Pair, so it does not confirm the helper behaves the same after the move.